The JSON converter metadata in the JsonConverters namespace no longer compiles. Several attribute-provider lookups call Type.GetProperty with a named argument, indexParameters, that does not exist on that method. As a result the project fails to build, and no serializer metadata for these types is available. The lookups should compile and keep finding the same properties by name, binding flags, return type and an empty index list. That way the attribute providers for bool, object, string, ImmutableSearchTree and enumerable-typed properties resolve exactly as intended, and the converters can be built and used again.

Each property entry in this file sets an AttributeProviderFactory. It calls GetProperty on the declaring type with public and non-public binding flags, binder: null, an explicit returnType, an empty Type array and modifiers: null. The intent is clear: find the non-indexed property with that exact name and return type so its attributes can be read. The returnType: label already matches the reflection API. The label on the empty array, indexParameters:, does not. The overload that takes name, bindingAttr, binder, returnType, an index type array and modifiers calls that array parameter types. C# rejects a named argument that matches no parameter name, so every one of these factories is a compile error. The same mistake appears in the entries for bool, object, string, the two ImmutableSearchTree<string, object> properties, and the IEnumerable<string>, IEnumerable<object> and IEnumerable<KeyValuePair<string, object>> properties.

The smallest correct fix is to rename the label to types: in each call. Everything else stays as it is: the property names, the binding flags, the return types, and the empty array meaning "not an indexer". Another option, which some neighbouring converter files use, is to drop the labels and pass the arguments by position. I would rather keep the names. They show which null is the binder and which is the modifiers, and they fail at compile time if the parameter names ever drift. Another converter file has the same problem in a worse form, using propertyType: and indexParameters:. Its labels need to become returnType: and types: as well. The other converter files pass arguments by position and don't need any label changes. I still have to check the remaining converters in this namespace for either wrong name before calling the build clean.

One subtle point: renaming the labels fixes compilation but does not check that the reflection query succeeds. GetProperty with a returnType filter returns null if the declared property type differs even slightly. For example, an IEnumerable<object> property that is actually declared as a List<object> would not match. Two of the factories return the same ImmutableSearchTree type, so each must still point at its own property name.

A test should call every AttributeProviderFactory in these metadata classes and assert that the result is a non-null PropertyInfo. Its Name should equal the entry's PropertyName and its PropertyType should equal the expected type. That catches any later rename or type change that would silently make the lookup return null.